Two failures go unnoticed today. A stray non-numeric entry at the client's menu should not derail the session. A database command run against a file that is not a SQLite database should fail visibly instead of appearing to succeed.

The existing client test drives the menu with choices 1, 4, 9 and 0 and checks three things: the SMART output reports "No drive found.", an unknown command gets "Unknown command: XXXX", and a DiskInfo table ends up in the temp database. Bad input is never exercised. The menu parsing probably throws or loops badly on something like "x", and that still needs a look. I want the same run, with an "x" slipped in after choice 1, to reach the same output and the same table. That shows the client ignores or re-prompts on garbage and keeps going.

On the database side, DatabaseStructure.SQLiteCmdExecution probably swallows errors. Callers then can't tell a corrupted file from a successful write. I'd rather let the SQLiteException reach the caller than return a flag that might be ignored. The test should write 4096 bytes of 'x' to a temp file, run a CREATE TABLE against it, expect SQLiteException, and then delete the file. Callers of SQLiteCmdExecution need checking so that the exception is handled where it matters.